When an item is added to the inventory, listeners on the ItemAdded event can fire before the item is actually in the inventory. A handler that asks the inventory whether it has that item gets the wrong answer. Handlers should see the inventory already updated.

AddItemToInventory probably raises Inventory.ItemAdded before the new copy of the item is stored in the inventory's list. A subscriber that calls back into the inventory, for example with isHave(7) or GetItemByID, then sees the old state even though it was handed the item. The fix belongs inside AddItemToInventory: raise the event only after the copy is stored. Asking every listener to defer its lookup would push the problem onto each caller. The copy must still be a separate instance from the database entry, so the database's itemValue stays untouched. Whether the path that stacks onto an item already held raises the event in the same order still needs a look.

The existing test already checks that the "Get inventory list" log line appears and that the added item is a copy. It checks the item values, 3 for the added item and 1 for the database entry, and that GetItemByID(7) returns the same instance. I will add one more check to it. The ItemAdded handler records inventory.isHave(7) at the moment it runs, and the test asserts that this was true. That pins the order: the item is stored before ItemAdded is raised.